The delete-confirmation field in the list views is named `RowToDeleted`, which is ungrammatical and reads awkwardly next to the rest of the code. Other misspellings appear in the same views, such as `LoadEmployeess`, `actionCollumn` and `statusDraw` for the draft status. These identifiers should read correctly, with no change in behaviour, so the code is easier to read and search.

In this view, Delete_Click stores the clicked delete link in `RowToDeleted` and opens the popup via `showPopup`. Yes_Click parses the id from the part after the underscore, calls Delete, and removes the matching User from `Users` with First. It then unhooks the handler, removes the element, clears the field and calls FilterData to reload. The only problem is the name. I want `RowToDelete` everywhere: the declaration, both handlers, and the comment that explains that Yes_Click depends on Delete_Click having set the field. The units and providers views copy this pattern with their own private fields, so I rename those too, to keep the views consistent.

This is a pure rename. I am not adding a null guard or replacing First, even though the comments note that both can throw. That would change behaviour and belongs in separate work. The fields are private, so nothing outside each class can break. Still, I should search for any stale reference, including in the CR view where the field shares a multi-name declaration. Related typos get fixed in the same pass. The `status_draw` element ids stay as they are, because the HTML presumably still uses them. No new test is needed. It is enough that the build succeeds and that delete-confirm still removes the row and refreshes the list.